A generated automation script asks ExportAllPatientReports to write every patient-level report of a module to a single .zip file name. Today no archive of the reports comes out. One zip should hold a CSV file for each indicator and each report type, so scripts get one file to pick up.

The export loop in the business code takes the target file name and splits it into directory, base name and extension. It then writes one file for each indicator and kind next to that name, using the given extension. A .zip extension has no special meaning there, so no archive is made. I will spot .zip without regard to case. When the target is a zip, I write the CSVs into a fresh temporary folder under the system temp path. After the loop I pack exportedFiles into an Ionic.Zip archive with no folder inside it and save it at the given name. I then delete the temporary folder and report the zip as the only exported file. Progress stays capped at 99 until the run finishes.

The test for this asks for IQI with Numerator,Denominator. It polls ExportAllPatientStatus until the job is done and checks that there is no error. It then opens the archive and expects the entry "patientLevelReports_IQI1_Numerator.csv" and exactly four entries, for IQI1 and IQI2 and both kinds. That pins down both the entry naming and the count.